The quest log built for the player's UI has the tracking panel with its header, but nothing lets the player show or hide the tracked quest lines. The game's eye button should toggle those lines, show the image for what the next click will do, and remember the player's choice. Without it, the toggle behaviour cannot be exercised or tested in this scene.

Right now the scene builder creates the QuestTrackingPanel with a Header child, wires it into QuestList as questTrackingPanel, and then builds the QuestStart banner. There is no object carrying the tracker toggle, so clicking to hide the lines has nothing to hit. The fix is to add a "QuestTracker" object under the root with a QuestTracker component. Its two image children, "Show" and "Hide", go into the serialized fields visibleImage and unvisibleImage, and its questTracker field points at the tracking panel object. I set these fields by name through DialogueScene.Set, as the rest of the builder does, and keep the art blank. I place the toggle beside the panel under the root, not inside the panel, because hiding the panel must not hide the button that brings it back.

The field names have to match what QuestTracker serializes, and that still needs a check. It is also probably worth confirming how QuestTracker reads its saved state when it wakes. The test should start a quest and check that the lines are active. It should click QuestTracker and check that the panel is inactive, that the "QuestTrackerVisible" character bool is saved false, and that "Show" is active. Then it should click again and check that the panel comes back and the bool is true. The class summary also needs to mention the toggle.